The private helper that picks hazard spawn points is named ChooseTwoRandomPoints, but it selects as many points as the hazardCount argument asks for, not two. The misleading name makes the points getter harder to read and maintain. It should be renamed to describe what it does, with no change in behaviour.

GetSpawnPoints builds an empty result list and hands it to a private helper with the candidate spawn points and hazardCount. The helper copies the collection first, so removing chosen points leaves the caller's points alone, and it fills the list according to hazardCount. Its name, though, promises exactly two points. That is probably left over from when only two were ever picked, and anyone reading GetSpawnPoints would now expect the wrong count. The fix is to rename it to ChooseRandomPoints and leave its signature and body alone. I am not adding a separate count-based variant because one method already covers every count.

The helper is private, so the only call site is GetSpawnPoints, in this same file. This fits the other naming cleanups being made across the project. Because the logic does not change, existing tests still apply. A useful test would check that the method returns hazardCount points, that they are drawn from the input, and that the caller's collection is not modified.